When the reader is asked for an equipment ID that has no matching record, the program crashes with an unhandled IndexOutOfRangeException. It should instead print a clear "No record found" message. Also, the database connection should not be left open when something fails partway.

Right now the program fills a DataSet and serializes dataSet.Tables[0].Rows[0] straight away. An unknown ID returns zero rows, so indexing Rows[0] throws IndexOutOfRangeException. The catch handles SAException, which does not cover this, so the program dies. The connection is also created with a plain var, and connection.Close() runs only when every earlier step succeeds. Any exception therefore leaves it open. I'll check Rows.Count first and print "No record found" when it is zero, which keeps the output a simple line on the console. I'll also declare the connection with using so it is disposed on every path. The explicit Close can stay; calling it before disposal does no harm. I could widen the catch instead, but that would hide real failures as well as the ordinary "not found" case.

The test for a known ID should keep expecting the same JSON row for E2. It should also check that an ID with no data, such as E9, produces output containing "No record" instead of failing.